In ModelQueryBuilder, the branch that creates and caches a new embedded builder and the branch that reuses one end with the same step: adding the embedded builder's parameters to the outer query. Maintainers want one place for that so the two paths cannot drift apart.

Right now the method either builds a fresh embedded builder, calls BuildModelSelect(selectName), and stores it in _embeddedBuilders under modelType, or it takes the existing builder and calls BuildModelSelect(selectName) again. Both branches then call SqlQueryBuilder.AddParameters with the BuilderParameters of the embedded builder's SqlQueryBuilder, cast to SqlBuilderBase. That call is identical in each branch, and nothing between it and the end of the if/else depends on where it runs. The order of the dictionary Add and the parameter merge stays the same in the first branch, and the two do not touch each other.

So I move the single call to just after the if/else, before ToSqlString(_dataContext). Merging the new and cached paths further would mean reworking how the builder is looked up, and that is more than this cleanup needs. Behaviour should stay the same. A test should check that the outer query gets the embedded parameters both the first time a model type is embedded and when the cached builder is reused.